The SpartanFileBlock enum carries duplicate alias names for the same values, such as TimeHist, Overall, OverallNotes, StopLog and MeasHist. Different parsers pick different aliases for the same section, which makes the code confusing. Settle on one name per block so each section is referred to consistently everywhere.

The SpartanFileBlock enum has one real value per section, plus aliases pointing at those values: TimeHist for TimeHistory, Note for Notes, StopLog and SessionLog for value 2, and so on. The time-history parser tags itself with FileSection(Section = SpartanFileBlock.TimeHist) and passes TimeHist to PanicInTheParser when it loses its place. Because the aliases share values, behaviour is correct, but readers cannot tell whether Overall, OverallNotes and OverallData are the same block. I am keeping one name per value: OverallData, SessionLog, Notes, TimeHistory, SoundRecord, MeasurementHistory. I am removing the rest, rather than marking them obsolete, so the compiler shows every usage.

Once the aliases are gone, every reference has to move to the kept names. That covers the parser attributes for V1 and V2 time history, overall, notes and measurement history, the manifest entry attributes, the block-to-tag switch and the test ManifestOrder. Other projects that use the SDK may also reference the removed names, and that still needs a look. The numeric values stay the same, so nothing in the file format changes. A test should check that each parser still resolves to the same block value and that manifest order is unchanged.